When the training calendar opens on the 30th of a month that is followed by a shorter one, that day's webinar never appears. Opening the calendar must still show the current day's training, and the calendar's month view should not be disturbed by main-list paging.

The month filter builds EndDate as date.AddMonths(1).AddDays(-date.Day). For the current month, StartDate is today. On 30 January 2027, AddMonths clamps to 28 February, and subtracting 30 days lands on 29 January. The end date then falls before the start, so the month request returns nothing for today. The robust fix is to move to the first of the month, add a month, and step back one day, which never clamps. There is a second problem. FetchTrainingList sets hasMoreRecords on every call, so a month fetch can change whether the main list keeps paging. FillNextTrainingRecordSet can also run while the calendar holds a month and overwrite its day view.

I'll update hasMoreRecords only when the filters are currentFilters. I'll skip paging while trainingListForTheMonth is set and clear it when the main list is shown again. Both view-model copies need the same edits. A test pinned to 2027-01-30 opens the calendar and expects exactly one "Indexed Universal Life Basics" entry under TRAININGS.